Parts of the shared-projects sync code are hard to follow because of unclear local and field names. One field is called "told2", which says nothing about what it holds. A two-letter variable stands for the project a shot used to be in. A short alias duplicates another variable for no reason. Some comments and names use the word "soul" for what is really a per-account entry. I want these names to describe what they hold. Behaviour and saved state must not change: existing saved files have to load exactly as they do now.

The field told2 is a dictionary from project id to the highest rev whose notices have already been told. Tell reads it as upTo, raises it when newRev is larger, and uses the old value to filter events. ToldUpToForTest already exposes it under a clear name, so the field name is the odd one out. I will rename the field to toldUpTo. The field is also used by the save and load code and by the test accessor, so those places change with it.

The persisted key is the one thing I must not rename. The save writes o["told2"] and the load reads it back with Ints. If I renamed the JSON key, every device's saved told-up-to state would read as empty on the next load. Then Tell would treat every notice as new and tell it again. So the field gets the new name and the key string stays "told2". I could add a migration that reads both keys, but this is only a naming cleanup, so a format change is not worth it.

In the method that handles a written canvas, lb is the project that wasIn records for firstShot. It is checked with IsShared and put back into names. I will call it wasProject. Further down, the method builds entry and then immediately aliases it as e, and every later use of the entry goes through e. I will drop the alias and use entry directly. Nothing else uses entry after the alias, so this makes no difference whether Entry is a class or a struct. The local now is a canvas hash, not a time, so it becomes hash. The early return still compares it to SyncText.Sha(entry.Base) when Rev is above zero. Dirty, Deleted, Name and Project are still set, Entries[id] is still written, and Save still follows, all in the same order.

In the last-seen parsing, each per-project node is an object keyed by account, and the loop already names its key account. So souls becomes byAccount. The comment on LastSeen uses "soul" in the same loose sense, so I will change it to "entry", which also matches the parenthetical that follows it.

All of this is renaming, so the existing self-checks should pass without edits. A test should check that a told-up-to value survives a save and reload under the unchanged "told2" key, using ToldUpToForTest. It should also check that a sketch whose hash matches the stored base still returns early without marking the entry dirty. I should also search for any other remaining use of told2 in the rest of the partial class.